The curve view in ShowCurve misdraws some records. A peak well above the tolerance band can sit above the top of the Y axis, so the highest part of the curve is cut off. For a percent-mode record whose target pressure is 0, the maximum text box keeps whatever the previous record showed. On a force device, a record with no correction factor draws its held maximum at the wrong force. The axis should always include the highest plotted sample, the percent maximum should read 100 when there is no target, and the held force should use the default correction factor.

In the pressure path, the axis top comes from comparing curveMax with desiredValueHigh and adding 5 to the larger. curveMax holds a raw sample, but the points are probably plotted at twice that value. A tall peak can then sit above the axis while the band still decides the scale. Doubling curveMax in both the comparison and the result puts the axis in the same units as the plotted points. I prefer that to storing a doubled curveMax, because other code may read curveMax in raw units. That still needs a look.

The force path has a similar mismatch. The search loop compares the raw msg.Data[i] with curveMax, yet curveMax is then set to a force. It also converts with Data*10, while the plotted points use Data*2*10. I want the loop to compare force with force, using the same Data*2*10 conversion and the same correction-factor fallback as the plotting code. Then the peak the loop finds matches a point on the chart.

The point for the held maximum divides msg.CorrFactor directly by CORR_FACTOR_MULTIPLIER. With CorrFactor 0 it gets a factor of 0, not the 1.0 that every other call gets from the CorrFactor == 0 fallback. I apply the same fallback there. The 500 threshold stays as it is: a MaxPressure above 500 is taken as stored, otherwise it is multiplied by 10. For percent mode, the branch that writes txtCurveMaxPressure only runs when DesiredPressure > 0. I add an else branch that writes 100, the value the chart's maximum falls back to. The existing condition already keeps the percent division away from a zero target.

The tests should check behaviour, not internals. I add a helper that reads the Y values of the first curve. With DesiredPressure 300, the Y scale Max must be at least the largest shown value. With the percent bit set in CorrFactor and target 0, the text must read "100". On the force device, with CorrFactor 0 and MaxPressure 510, the peak must stay in view. The count of points equal to CalculateForceData(510, 1, 22.0, 0) must be HoldTime / 50 + 2, which pins the held level to the 1.0 factor.